The field that records whether the backup/MDF path box changed during a browse is misleadingly named `progressbar`, though it has nothing to do with a progress bar. It is set whenever the path text changes and is read after the file dialog closes to decide whether to re-enable the controls. Anyone reading bBrowse_Click has to work out what it really means. Rename it so the name says what it tracks, with no change in behaviour.

Right now the Boolean `progressbar` is set to true at the top of the textBakMdf TextChanged handler on every edit. bBrowse_Click calls disable(), clears the flag, and opens the file dialog. If the dialog leaves the flag false, the method calls enable() itself. If the flag is true, it clears it and leaves enabling to the worker run that TextChanged may have started. The summary comment on the field already describes this as the user having changed the path. So the name is the only thing that misleads: it suggests a UI element or loading state rather than "the path text changed". I'm renaming it to `pathChanged`, which matches both the doc comment and how the flag is used.

This is a rename only. Every assignment and the single `== false` check stay the same, and the inline comment in bBrowse_Click that names the flag gets updated along with it. The field is private, so I only need to check this file for references. I should still search the project for any other uses of `progressbar`, for example designer code that might mean an actual control with that name, so that I don't leave one behind. There is no behaviour to test beyond the build succeeding. A quick manual check that browsing and then cancelling re-enables the controls would confirm that nothing moved.